The scene-building code sets up box colliders by hand in three places: on the enemy, on pickups and on hazards. Each one repeats the same add-component, set-center, set-size and trigger steps in a slightly different style. I want collider setup written once so these objects stay easy to read and consistent. The sizes, offsets and trigger flags every object gets today must not change.

Right now the enemy builder adds a BoxCollider, sets its center inline, then fetches it again with GetComponent to set the size. The pickup builder keeps a local `box`, sets a 0.6 cube size and marks it as a trigger, and never touches the center. The hazard builder sets a center at -0.6 on y and a unit size. These are one operation written three ways. I'll route all three through a single `Scenes.Box(go, center, size, isTrigger)` helper next to the other static builders in `Scenes`. If it isn't there yet, it still needs to be added, and `isTrigger` should default to false. I prefer that over a builder method on each object type because these are plain BoxColliders with nothing type-specific.

The behaviour has to come out identical. Pickups never set a center, so they relied on the default. Passing Vector3.zero keeps that, and they must still pass true for the trigger. Hazards pass Vector3.one for their 1×1×1 size. The enemy and hazard colliders stay non-triggers through the default. A test should build an enemy, a pickup and a hazard and check that each has exactly one BoxCollider. It should also check the center, size and isTrigger match the old values, including that the enemy doesn't end up with a duplicate collider.